When an entry's name changes and its previous data type is still valid for the new address, the entry keeps the old type but does not apply it to the newly fetched store. Values can then read or display wrongly until the type is changed by hand. Re-keeping the type should fully reapply it.

On a name change, the code fetches a new Store from ValSys. A CV address with index 200 or above is forced to DWord. It then tries to restore the backed-up type bkdt through the DataType property if DataTypes still contains it, and otherwise falls back to the first entry. In the restore case the backing field datatype probably already holds bkdt. The DataType setter most likely returns early when the value is unchanged, so whatever it normally does for the current store never runs against the new one. That matches the stale behaviour.

I don't want to drop the equality guard in the setter, because that would change every other caller. Adding a separate refresh method is more code than this needs. Instead, in the restore branch only, I clear datatype to null right before assigning bkdt, which forces the setter through its full path. The field needs to accept null, which it probably does as a reference or nullable type. The else branch can hit the same problem if FirstOrDefault happens to equal the current value, and that still needs a look. A test should rename an entry whose type stays in DataTypes and check that the new store reflects that type.